In the army panel, moving a card that is already in the battle deck into another slot shows the "Sorry you cant have 2 units of the same type in your deck" error, even though no second card of that type exists. The error should appear only when a different card of the same type is being added to the deck. A card's own presence in the deck should not count as a duplicate.

In CardSelectionSlot, the duplicate check runs over the deck slots. It fires when the selected item's card or command Type matches the Type in a slot, and it tries to exclude the selected item with `cardSelectionSlot != this._currentSlotItem`. That compares a slot with an item, so it probably never lets anything through. The selected deck card therefore collides with its own slot. I will replace it with `cardSelectionSlot._currentSlotItem != selectedItem` in both the card branch and the command branch. That skips only the slot that holds the selected item. A second card of the same type still matches, because it is a different item.

The existing test now encodes the bug. It selects the deck card of slot 0, uses it on slot 1, and expects the error. With the fix, that move should probably not raise the error, so the test needs a real duplicate. I will boot with an extra CARD_FIRETEAM card, set to amount 1 and battle_deck_position -1 so it sits outside the deck. Then I select that collection item, which is not on a slot, use it, and set it into slot 1. The test keeps pinning three things: the error panel becomes current, its label starts with the expected text before it shows, and its back button leads back. The move-within-deck case could use its own test that asserts no error.